When the requested year does not appear in the forecast data, the picker builds its month and day lists for a year that has no forecasts, so they come out empty. It should instead fall back to the closest year that has data. On a tie it should prefer the later year.

Right now `yearad` collects the distinct years from `App.PickerData.Forecasts` and sorts them newest first, comparing the strings rather than the numbers. After that, `monthad` filters the forecasts with `x.Year == year`. If `year` is not in the data, that filter matches nothing, and the month and day pickers are left empty. I want to replace a missing `year` with the nearest available one before `monthad` is built. That way every list after it uses a year that really has forecasts.

I compute the minimum absolute distance over `yearad`. Then I take the first year at that distance. Because `yearad` is in descending order, a tie goes to the later year. Note that the ordering compares strings, so it probably only matches numeric order when the years have the same number of digits. Other edge cases: an empty `yearad` makes `Min` throw, and a `year` that is not numeric makes `int.Parse` throw. Both probably need a look. A test should cover three cases: an exact match stays unchanged, a missing year maps to the nearest one, and a tie resolves to the later year.